The stage-verification step that checks a previous stage's receipt opens a transaction it only reads from and never commits. Its generic name `tx` looks like every committing transaction nearby. The read-only intent should be obvious from the code itself, so nobody adds writes or a commit by mistake.

Right now this path in SheetDrawingExecutor looks up the receipt in Records(db). It then starts a transaction called `tx` and compares Fingerprint(db, tx, receipt.Handles) against receipt.Version. It returns "workflow_objects_changed" on a mismatch, and otherwise returns a completed result with the first handle. A comment already says the transaction is only read and never committed. The variable name does not carry that, though, and elsewhere `tx` usually means a transaction that ends in tx.Commit().

I am renaming the variable to `readTx` at its declaration and its single use in the Fingerprint call. I am not restructuring anything: the `using` disposal, the comparison and both result messages stay exactly as they are. Behaviour does not change, so no new test is needed. Existing tests of the receipt_unknown and workflow_objects_changed outcomes should still pass unchanged.